Some local variable names in the cartridge launch and setup code say something different from what the variables hold. A stopwatch that measures elapsed time is called `timeout` or `deadline`, and a ProcessStartInfo is called `arguments`. Readers then take them for limits or argument lists. The names should describe their contents, with behaviour left exactly as it is.

In CartridgeLauncher, the value built from `new ProcessStartInfo(executable)` is named `arguments`. It is the whole start description, and `--data-status` is only one item added to its ArgumentList, so `startInfo` fits better. In WaitReady, `timeout` is a Stopwatch started at entry, and the loop compares its Elapsed against a fixed 60 seconds. The stopwatch is not the timeout. It measures how long we have waited, so I rename it `waited`. The lifecycle class has the same problem: `deadline` is a stopwatch compared against a separate `timeout` parameter. Giving it the same `waited` name keeps the two wait loops consistent. The player-data code has a `locked` string that holds the bound library id, and it gets a more literal name as well.

These are pure renames. The checks, the 60-second bound, the exception messages and the process start are all unchanged, so no new test is needed. The existing launch and restart-wait tests should keep passing without edits. I only need to make sure every use of each old name inside its scope is renamed.